The test suites for the game scene and the game rules each carry their own copy of the same helpers: a shortcut to the player's car, a way to make the car nearly unkillable, and the lookup of traffic cars on the road. The copies should be shared so they cannot drift apart and new test classes can use them.

Right now GameSceneTests and RuleTests both declare a private static Car property wrapping PlayerController.Instance. GameSceneTests has its own Armor(), which sets m_Health and m_CurrentHealth to 100000. RuleTests does the same assignment inline in two tests. The traffic query, Prefabs.Enemies.SelectMany over Engine.FindActive with "(Clone)" appended, appears once in the scene tests and twice in the rule tests. Both classes already inherit from GameTest, which holds shared helpers like Player and Wait. That base class is the natural home for all of this, so I'm not creating a separate utility class.

I'm moving Car and Armor into GameTest as protected statics, and adding Traffic() there. It returns the lazy IEnumerable, so callers that call First() or Any(), or loop with foreach, behave exactly as before. The base file needs System.Linq and System.Collections.Generic. Both subclasses drop their private Car so it doesn't hide the inherited one. The existing tests stay as they are and cover the refactor. They should still pass with the same 100000 health and the same set of traffic objects.